The EDE export code has needless clutter around its CSV output. Two methods store the result of CSV.Output in a temporary variable only to return it on the next line. The filter in FillLineFromProps wraps pro.oValue.ToString() in a redundant string cast. I want this tidied without any change in behaviour, so the export path is easier to read and review.

The line-padding method parses a line with CSV.ParseLine and pads the list with empty strings up to the target count. It then writes the list back through CSV.Output into a local `erg`, which it returns at once. The line builder fills s_arrPost, calls FillLineFromProps, stores the output in `s` and returns it after a blank line. Neither local is used for anything else, so returning the CSV.Output call directly with the same arguments (EDESep[0], the '"' quote and false) gives the same string. In FillLineFromProps the skip condition casts pro.oValue.ToString() to string. ToString already returns a string, so the cast does nothing. Removing it leaves the comparisons against "---" and "" as they are.

I'm keeping this to pure cleanup. I'm not touching the duplicated ToString call, the check order, or how null oValue behaves. That keeps the export output identical and the change easy to verify. A test should confirm that padded lines and generated EDE lines match, byte for byte, what the code produces now. That includes properties whose value is "---" or empty, and symbol or address properties, which must still be skipped.